Charts label their items and series from the wrong places in the data table. Item labels come from the row texts in the first column when they should come from the column names, and series labels the other way round. Labels end up on the wrong axis or legend. Labels need to line up with what the chart actually draws, in both the normal and the swapped rows/columns mode.

In SkipDescriptionBase, the code builds its list of labels from the rows' first column when `itemLabels != chart.Data.SwapRowsAndColumns`. Otherwise it probably takes the names of the other columns. So without a swap, item labels come from row texts and series labels from column names. That is the reverse of how the chart lays out its data: each row is a series and each column an item. The fix is to flip the comparison to `==`, so row texts feed series labels when there is no swap, and item labels when there is. The class summary needs to say the same thing. I'm choosing to flip the test over swapping the two branch bodies because the change stays to one operator.

The early return of -1 for null data stays as it is. Other code that leans on the old mapping still needs a look, including subclasses and callers that pass `itemLabels`. A test should check all four cases: item and series labels, each with and without SwapRowsAndColumns. Each case should confirm whether the labels come from the row texts in column 0 or from the column names.